Three edge cases in the chef, album and postcard flow have no tests, so a regression there could go unnoticed. If the chef poses bundle is missing, the album and postcard scenes should still open and the loading overlay should go away. With empty album and postcard records, a conversation should still end and no postcards should be generated. And if the chef already chosen while packing leaves on a trip, reopening the chef picker should not keep them selected and should not leave the overlay up. These cases need coverage.

The test class already has the helpers I need: Boot, Record, Open with an optional ready condition, OpenChefs, PickChef, and the TestWorld helpers for running until a condition holds and for icons and notices. My plan is to write each case as a test that drives the real scenes through SceneSwitcher and checks only what a player would notice: whether the overlay is still up, whether a callback fired, which chef is selected, and whether any postcards are generated. Nothing outside this test file changes.

For the missing bundle, I use TestWorld.Without("chef_poses_bundle"), which probably stubs out that asset for the length of the using block. Inside it I open the album for "antoine", then unload AlbumScene so the next scene starts clean, then open the postcard scene for a postcard I added to the player. Each Open waits for the loading overlay's gameObject to be inactive. That wait is the assertion: if a failed load left the overlay active, the wait would not finish. For empty records, I set albumRecords and postcardJsonRecords to new empty JsonRecords, start the "aspFlavorTalk1" conversation, and run until its end callback sets the id. Then I check that GeneratePostcards for "mei" with "bruschetta" returns an empty result, so the roll does not fail on an empty table.

The packing test currently starts Mei's travel before the packing scene opens, so Mei is never the packed chef. I will open packing first, pick Mei with PickChef, and only then call StartTravel. That sets up the real edge case: a chef who is already selected and then leaves. When the chef scene opens, I keep the existing check that only "antoine" is shown. I also assert that chefNameLabel reads "Antoine" and the overlay is inactive, both in one EqualTo so a failure reports both values. The rest of that test stays as it is: press antoine, choose, and expect the "Can't travel" notice.

If any of these fail, the fix belongs in the scene code, not in these tests. In particular, I still need to look at how the chef packing scene falls back when the stored selection is no longer available.